Meeting reminders misbehave when the detector is initialized more than once, for example when the app signs in again or re-enables toast notifications. After that, one click on a reminder can join the meeting twice. If initialization repeats during the first wait before the reminder loop starts, two loops run and each reminder appears twice. Each meeting should produce exactly one reminder and one join per click, however often initialization runs. The rule for when a reminder is due, the minute before the meeting starts, should also be testable at a fixed time without a real clock.

Today, each successful Initialize, when toast notifications are enabled and `_isTaskLocked` is false, adds `ToastNotificationManager_OnActivated` to `ToastNotificationManagerCompat.OnActivated`. Nothing removes it first. A second Initialize therefore stacks a second handler, and one activation runs the join path twice. The existing comment admits this. The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first call is unaffected and later calls leave exactly one subscription. I prefer this to a separate "already subscribed" flag, because it cannot drift out of step with the real subscription state.

The duplicate reminders come from where `_isTaskLocked` is set. At present it only becomes true inside the `while` loop, after the initial `Task.Delay` that aligns the loop to the minute. For that whole first wait the lock is false, so another Initialize passes the `!_isTaskLocked` check and starts a second `Task.Run`. The loop also clears the lock after every one-minute delay and then tests it straight away in the `while` condition. That keeps the loop going, but it reopens the gap on every iteration. I'll set the lock on the calling side, before `Task.Run`, so it holds from the moment a loop is committed. The loop condition then only tests `AppState.IsToastNotificationEnabled`, and the lock is released once, after the loop exits.

That ordering has consequences I want to be sure of. When the feature is disabled, the loop notices within about a minute and clears the lock. Only then can a later Initialize start a fresh loop. An Initialize that re-enables the feature during that last minute sees the lock still held and starts nothing. If the old loop then sees the flag is true again, it simply keeps running, which gives the single loop we want. If the task throws before clearing the lock, the lock would stay set. Today `GetReminders` catches and logs its own exceptions, so the loop body should not escape that way.

For testability, I'll move the due-reminder filter out of `GetReminders` into an internal static method that takes `now`. The condition stays exactly as it is: start time strictly after `now`, and start minus `now` at most `MeetingFrequencyInMinutes`. `GetReminders` passes `DateTime.Now` once, which also stops the filter reading the clock twice per meeting. A test can then fix a start time and check the boundaries. With the frequency at one minute, 61 seconds before the start gives nothing, exactly 60 seconds before and 1 second before each give the meeting, and the start instant and 59 seconds after give nothing. That pins the "caught once, never after start" promise in the comment. The test should clear `AppState.ScheduledMeetings` afterwards, because that state is static.

Two smaller adjustments in this file are needed because of changes elsewhere. `MixPanelClient` is now constructed with the track API from `Properties.Settings.Default.MixPanelTrackApi`, so the client probably no longer has a parameterless constructor. In the telemetry payload, `ReleaseId` needs `.ToString()`, probably because its type is no longer a string while the payload expects strings. Both are worth checking against those classes.

The double-subscription and double-loop races are hard to unit test without a toast runtime. I'll rely on the reasoning above for them and keep the automated test on the extracted filter, which is where a precise, clock-free assertion is possible.